The KNX bus scan handler stores the physical addresses returned by ScanEIBBus in a local called `array`, a name that says nothing about what it holds. Give it a descriptive name so the scan code reads clearly, and keep behaviour exactly as it is.

Right now the handler calls cTORRILOR.ScanEIBBus() and keeps the result in a local named `array`. If the result is non-null it sets selected_id to 0 when there is at least one entry. When the array is empty it shows the CON_TXT_8 message. It then adds each entry to PhysicalAddressSelectBox. A null result goes to the else branch. The comment above already describes these as addresses, so naming the variable `addresses` makes the code say the same thing as the comment.

This is a rename inside one method. The null check, the Length > 0 test, the loop bounds and the calls to Items.Add all stay the same. The local is only used within this block, so nothing outside it needs to change. I don't see a need for a new test. The existing scan behaviour should still hold: a null result, an empty result and a non-empty result each take the path they take today.